A text watermark often comes out wrong when its box's proportions differ from the text's own. An example is a long text whose width is capped at the frame's. The burnt-in text is stretched, or cut short, like "ZENT" instead of "ZENTEST". The whole text should appear undistorted inside its box, matching the editor's preview.

The mask drawing measures the text with MeasureString and then scales it with ScaleTransform, using rect.Width / textSize.Width horizontally and rect.Height / textSize.Height vertically. The text therefore fills its rectangle but is distorted whenever the two ratios differ. Under libgdiplus it is worse, because text is laid out at the larger of the two scales, so the glyphs overflow the box and the end of the string is lost. I'll compute one scale, the minimum of the two ratios, and use it for both axes. That keeps the text whole and in proportion, anchored at the rectangle's top-left.

The preview control draws text the same way and must get the same single-scale change, or it will disagree with the output. Its Refresh should also reload the current watermarks. A test should convert a clip with text in a wide, tall box. It should find the text's pixels by comparing a white render with a black one, and check that their bounds have the text's plain proportions rather than a cut "ZENT".